Calling the locale or session-id setters while crash reporting is opted out can crash on a missing crash log, instead of being a harmless no-op. Also, if the app starts without a Highbeam session id and sets one later, the crash report never carries it. Opted-out users should be unaffected, and a late session id should appear in the report where a startup id would be.

Both AppendApplicationLocale and AppendHighbeamSessionId call XmlRepository.GetXmlDocument and go straight into xmlDoc.Descendants. When crash reporting is opted out, no crash log is kept, so that document is probably null and the call fails with a null reference. I'll return early when it is null, and note in a comment that the value is only stored in that case. The companion initialisation work sets ApplicationLocale and ApplicationDisplayName before the opt-out returns, so the last-run dialog still gets a locale either way.

The session id has a second problem. The foreach only rewrites elements whose name is the lower-cased HighbeamSessionId tag. A log created without an id has no such element, so a later id is silently dropped. Rather than rebuilding the document, I'll add the element when none exists and the id is not blank, placing it right after the root's package element, which is where CreateCrashXmlDocument puts it. The existing loop then sets its value, which is redundant but harmless. A blank id on a log without the element leaves the log unchanged. I'm relying on the package element always being under the root, and that still needs a check. Tests should cover a null document for both methods, and the new element's position and value when a log has no id.